Writing a sector of a 4K Mifare card through the EWTJ680 reader only ever writes three blocks, starting at sector * 4. That is correct for sectors below 32, but the large sectors from 32 upward sit elsewhere and hold more data blocks. Such writes land in the wrong blocks or cut the data short. Writes to those sectors should reach the right blocks and store the whole payload.

Today the EWTJ680 write path checks the data length (the error is Longitud48). It then loops three times, writing each 16-byte slice to block sector * 4 + i through E680_block_write. If the first attempt fails, it retries with keyType 3 and throws a "Cannot write sector" exception if that fails too. On a 4K card, sectors 32 and above hold 16 blocks each, starting at 128 + (sector - 32) * 16. For those sectors, sector * 4 points at the wrong place, and only 48 bytes are ever written. I am making the same fix in the SpringCard and VELDETO2200 readers, so I'll keep to their form. I compute a firstBlock once and pick the loop count by sector. Sectors below 32 keep the three blocks. Larger sectors write data.Length / 16 blocks, so a 240-byte payload fills the 15 data blocks and never touches the trailer.

The byte cast on firstBlock + i still holds, since the highest block is 255. A 48-byte payload to a large sector writes only three blocks, which is probably acceptable. I still need to check that the length check above this code really admits 240 bytes. A test should confirm that sector 32 writes blocks 128 to 142, and that sector 5 still writes blocks 20 to 22.